The scripted door and dialogue runs send the wrong action kinds. Opening a door goes out as Use, and talking to an NPC goes out as Attack with a "talk" argument, which reads as an attack. Both runs should send the action the server handles for that purpose.

Right now the door run reads the door's Open flag, sends an ActionRequestMessage with ActionKind.Use on the door, and then polls for up to 100 × 0.1 s for the flag to flip. If it never flips, the shot is still taken. The dialogue run sends ActionKind.Attack at the NPC with Argument "talk" and then plays at most 30 conversation steps. The meanings of the action kinds probably moved as other code changed. Toggling a door now belongs under ActionKind.Interact, and starting a conversation belongs under ActionKind.Use with the "talk" argument. Sending Attack for talking also risks the server treating it as hostile.

The smallest fix is to change the Action in these two requests and nothing else. The polling loop, the "talk" argument and the reply queue stay as they are. The Autopilot names InteractAction by its full path, which hints at a name clash, so I still need to check that other callers agree on which kind does what. A test should pin down two things: the door's Open flag flips after the Interact request, and the Use-with-"talk" request opens a conversation with the NPC.